In the image editor's banner list, duplicating a banner that sits before the currently active one does not reliably open the copy. The user expects the duplicate, named after its source with " (copy)", to become the active banner with the source's canvas size. They should not be left on some other banner or the wrong size.

Duplicating a banner is meant to insert a copy and make that copy active. When the source banner is the active one, or comes after it, this probably works. When the source sits before the active banner, the wrong banner ends up active. The likely cause is that the copy is inserted next to its source, which shifts every later banner by one. The active banner is then probably chosen from a stored index or relative position that was worked out before the insert, so it lands on the neighbour instead of the new copy. I'd rather make the copy active by identity, or take its index straight from the insertion point, than patch the offset for this one case. Identity also covers duplicating the last banner and duplicating the active banner itself.

The test uses three banners of different sizes, A, B and C, loaded from a .bptt upload. It selects C, then duplicates B. It checks that the active item reads "B (copy)" and that the canvas-size field shows "728 × 90". Checking the size makes sure the canvas really switched to the copy and that not only the highlight moved.